When the site runs under Mono, mail sent through the parameterless SmtpClient ignores the configured delivery method and pickup folder. It tries the network even when configuration says to drop messages into a specified pickup directory. Configured mail delivery should be honoured on Mono as it is on .NET.

The code builds `SmtpClient` with no host so that it takes its settings from the mail section of configuration. It then sets a 50000 ms timeout and sends. On Mono only the network part of `system.net/mailSettings/smtp` is read. `DeliveryMethod` and `SpecifiedPickupDirectory` are not picked up, so a configuration meant to write messages to a folder, such as for local runs or the site tests, probably still tries an SMTP server. My fix is to read the `SmtpSection` myself through `ConfigurationManager.GetSection` and copy `DeliveryMethod` and `PickupDirectoryLocation` onto the client. I keep the parameterless constructor so host, port and credentials still come from Mono's own reading. Building the whole client by hand would duplicate that.

There are edge cases. If the section is missing, the cast yields null. If no pickup directory is specified, the location is probably null, which is harmless when the method is Network. A test should configure a pickup folder and check that a sent mail appears as a file there.